The DataStorage class no longer matches the data sync code around it. It does not build against the current savepoint helper and storage cache APIs, and it still carries imports it no longer uses. It also exposes the project's vertical datum as nullable, even though every project has one, so callers have to null-check for a case that should not happen. DataStorage should build cleanly against those APIs and report the vertical datum as always present. That matters because project creation and synchronization need to be testable end to end through the storage the app opens.

Right now the constructor builds its SavepointHelper with a named argument, createSavepoint, that wraps Savepoint.Create(this). Because the argument is named, the call breaks as soon as the helper's parameter name changes, and the helper now expects savePointCreator. I'll pass the same lambda under that name and keep the logger argument as it is. Both places that fill a list from a query call Cache.GetOrCreate(ft, this) and rely on type inference: the root record type listing and the record type trait lookup. The cache API has probably changed so that the result type can't be inferred from the argument anymore. So I'll give the type explicitly, RecordType in the first loop and RecordTypeTrait in the second. That also makes each call state what it returns.

ProjectVerticalDatum is declared as VerticalDatum? with a private setter, while ProjectSrid and ProjectGeoidModel stay nullable. A project always has a vertical datum, so I'll drop the nullable marker on that property only. I still need to check every path that assigns it, including creating and opening a project, to make sure it always gets a real value. If VerticalDatum turns out to be a reference type, the compiler will flag any constructor path that leaves it unset. Callers that compare it to null or use ?. on it will need to be simplified.

The imports for Abstractions, Extensions, Messaging, Scripting and Serialization are not used in this file, and other partials have their own imports, so removing them changes nothing there. Tests should create a project from a template and then read back its record types and record type traits as the correct types. They should also show that inserts work through the savepoint wiring and that the vertical datum is populated after Create.